When a video is added, it lands in the wrong slot of the downloads list. The empty spot stays at the front instead of the end, and the video is never actually queued to start downloading. New videos should fill the list like other downloads and begin downloading.

The sub that adds a video sets nPosition to TotalDownloads.Length, grows the array by one with ReDim Preserve, and stores the video at nPosition. Take the case where the array holds only the empty slot 0. The video goes to index 1, slot 0 stays empty for good, and no empty slot is left at the end. That breaks the one-ahead layout the comment promises, where the last slot is always the free one. The fix is to use TotalDownloads.Length - 1: the video takes the existing empty last slot, and the grow step then leaves a fresh empty slot at the end. getCurrentDownloads runs between computing nPosition and resizing. It probably needs a look to confirm it does not resize TotalDownloads or depend on the old indexing.

Storing newVideo in the array is also not enough, because nothing starts the download. After the assignment I call queueDownload with originalURL, title, file and the stored entry, which is presumably how the other download paths queue their items. I need to check that queueDownload exists with that signature. A test should pin down three things for a first add: the video sits at index 0, the last slot is empty, and the video is queued exactly once. A second add should land at index 1.